The method that computes a shape's center point is named as if it were a getter. It returns nothing and only sets cx and cy. Callers reading it expect a value back, which is misleading. The method should get a name that says it computes and stores the center, and every call site should keep working.

Today Shape.getCenterPoint is a void method. Depending on reverse, it fills the cx and cy fields from x0, length, width and angle. The "get" prefix suggests a query that returns a point, but callers actually run it for its side effect and then read cs.cx and cs.cy afterwards. The form's curved-stair drag code is one such caller. I could make it return a PointD, but that would change every caller's pattern and the fields are still read directly. A rename to calcCenterPoint keeps the behavior identical and makes the intent plain.

Every call site has to be updated in the same step, or the build breaks. That covers the cast path in Shape's painting code, CurvedStair.getPolygon, CurvedStair.paint, and the form's handler. Other files probably call it too, so I should search the whole project. Nothing else needs a test beyond compiling and checking that the stair centers come out unchanged. While in the form, I'll also give the opaque locals sds3 and sds5 and the sbp3 status field clearer names.